Nothing currently checks the list of registered clients who have been through the check-up but have no main check yet. We want a test showing three things. Such a client appears in that list. A client without a check-up record does not. After both are exported, the client drops off the list and both export records exist.

The registration tests cover many QianTaiBF and related operations, but nothing exercises Get_NotCheckedMainList together with InsertToNotMainCheckExport. I don't intend to change production code here. I only want the existing behaviour fixed by a test. I register two clients with unique barcodes. For the first one only, I insert a Tj_reg_timeBE with Check_state_id 3, which I take to mean checked up. Then I look each barcode up in the returned table, not by count, because the shared database probably holds rows from other tests.

The assertions are these. The first client is listed under its name. The second client, which has no time record, is absent. I then export both ids, joined with the "セ" separator and a trailing separator, which is how the method seems to expect its input. The export should return an empty string on success. Afterwards the first client should be gone from the list, and zj_notmaincheckedexport should hold exactly two rows for those two reg_ids. Exporting the unlisted client too shows that export does not depend on the client being listed. The meaning of the last argument, 2, is unclear to me, so I pass it through without asserting anything about it.